The public sign-up settings cannot express several things we now need to configure. We cannot require new users to accept registration agreements, fall back to example agreement texts, or set password rules for local accounts. There is no setting to turn on an emailed password-reset link. The file browser always counts the records that depend on a file. These should all be configurable from settings and behave sensibly when left unset.

RegisterPublicUserSettings holds only Enabled, DefaultUserTenantId, UseFullInfo, UserNameMustBeEmail and AutoLoginWhenRegistrationSuccess. There is no place to say that agreements must be accepted, that example agreement documents should be used when none is configured, or what a local password must contain. I am adding two booleans for the agreements. Password rules go in their own nested LocalAccountRegistrationSettings class with a required length and flags for digit, lowercase, uppercase and non-alphanumeric. Keeping them grouped lets the rules grow without cluttering the registration class. The constructor creates the nested object so code that reads it never sees null when the section is missing from configuration. A required length of zero or less means no length rule, and I document that because zero is the int default. Every boolean defaults to false, so existing deployments keep their current behaviour.

Password reset gets a separate PasswordResetSettings class with only Enabled, off unless switched on. AppSettings has to expose and construct it, along with SessionSettings. IAccountWebAppService gains default reset methods that report the feature as unsupported. An account service without a reset flow then fails cleanly even when the setting is on.

For the file settings I am adding DisableFileDependencyCount, defaulting to false, so dependency counting continues unless someone opts out. The code that counts dependencies still needs a look to honour it.

Tests should pin down that a fresh RegisterPublicUserSettings has a non-null LocalAccountRegistrationSettings with all defaults. They should also check that binding from configuration fills the nested password rules, and that a length of zero or less applies no length rule.